frmInput does not build. The sketch drawing converts twip measurements to Picture1 pixels through a conversion that nothing provides, and one of the sensor line draws passes its end point in a form the graphics call does not accept cleanly. The sketch should compile and draw as before, with converted lengths agreeing with the fixed CONV_ values already listed in the form.

The sketch code calls conv with many lengths, such as 800, 1000, 1200, SENS_R and L_MAX, but no such conversion exists in the form. The CONV_300, CONV_400 and CONV_500 constants (22, 29, 36) only cover a few fixed lengths. A small private conv that scales by IMG_PIXEL / IMG_TWIP can handle any length the drawing code passes. The constants show the result is truncated, not rounded, so I use Fix and return Integer. The doc comment should record the check values conv(100) = 7 and conv(500) = 36. Fix truncates toward zero, so negative inputs also truncate toward zero, if any are ever passed. The DrawString calls already wrap their coordinates in CInt, so they fit an Integer result.

The second fault is the DrawLine for the upper sensor line. SensorHigh.x2 and y2 are Single, but adding 8 * 100 * Cos(...) makes the end point a Double. DrawLine has no Double overload, so the call probably fails to pick between the Single and Integer ones. Wrapping both end coordinates in CSng selects the Single overload and keeps the sub-pixel value. A test should check that conv gives 7, 22, 29 and 36 for 100, 300, 400 and 500, and that the form compiles and draws the sketch.